The update dialog's Execute method takes its two version arguments as cryptic abbreviations, cversion and nversion, so a caller cannot easily tell which is the installed version and which is the offered one. The parameter names should say plainly which is which, so the two strings are harder to swap by mistake.

UpdateDlg.Execute takes cversion, nversion and message. It formats nversion into label2 through TtkStrings.UpdateLbAvaible and cversion into label3 through TtkStrings.UpdateLbCurrent, then puts message into textBox1. The two version strings share a type and differ only in their first letter, so it is easy to pass them in the wrong order. The fix is to rename the parameters to currentVersion and newVersion and keep their positions as they are. Reordering them or wrapping them in a small type would also make mistakes less likely, but either would break every existing caller for little gain.

This is a rename only. The formatting, the label assignments and the dialog's result handling stay the same. Positional callers keep working. Any caller that uses named arguments, such as cversion:, will stop compiling and needs a look across the project. A test should check that label2 shows the new version and label3 shows the current one.